Several scripts use misspelled or meaningless local variable names, such as childen/childe in the hint fade coroutine, szieid, tableManger, and chi/chi1. They make the code harder to read and search. Please rename these locals to clear, correctly spelled names without changing any behaviour, so the code is easier to maintain.

In DisplayInfo's loop over _infoList, each entry is activated and its MaskableGraphic components are gathered into a local named childen. The loop then iterates as childe three times: it snaps alpha to zero, fades up over 2 seconds, waits 5 seconds, and fades out over 2 seconds. The names read like typos of "children", and they also hide what the array holds, which is graphics and not child objects. I am renaming them to graphics and graphic. I am not restructuring anything. The zero-alpha reset exists on purpose, as its comment explains, so I leave the three loops as they are and do not merge them.

This is part of a wider naming cleanup. The same kind of rename is needed for sizeId/sizeItem and the misnamed sizeDeleted flag in PictureManager, and for tableManager and row/col in TableManager. Each rename has to cover every use of the local in its scope, so that the code still compiles and the behaviour does not change. Nothing new needs testing. A quick check is enough: the hint still fades in, holds, fades out, and hides as before.